Two problems in the Modbus RTU serial library. A slave's reply often arrives in more than one piece, and today each piece is decoded alone. A normal reply is then reported as a CRC error (CE0) or as a foreign frame (AE0), or it is silently dropped. Replies must be decoded whole, however they are split on the wire. Also, a client that subscribes only to ModbusRTU_DecodeCallback crashes because ModbusRTU_EventCallback is raised without a check for subscribers. Opening, sending and receiving should work when either event has no handler.

Right now ReceivedBytesThreshold is 1, so DataReceived fires for every batch of bytes the driver delivers. ComPort_DataReceived makes one Read into a 1024-byte buffer and passes whatever came back to msgDecode. When a reply is split, the first piece fails the CRC and is reported as CE0. A later piece starts with a byte that is not sTempSlaveAddr and is reported as AE0. A piece shorter than 2 bytes makes msgDecode's indexing throw, and the handler's catch drops it with no report. So a healthy slave can look broken.

I don't want to fix this by raising the threshold, because replies vary in length and no single value fits them all. I also don't want to build a receive buffer that persists across events, with a silence timer to mark frame ends. That adds shared state and timing logic to a class that already polls on its own timer. Modbus RTU replies say how long they are, so I can complete the frame inside the handler. After the first Read, I keep reading until the buffer holds a whole reply. The handler runs on the port's worker thread, so a short blocking read there is acceptable.

The length rule goes in a small static helper. With fewer than 3 bytes, the function code and byte count are not known yet, so the helper asks for 3. A function code above 0x80 is an exception reply of 5 bytes. Codes up to 0x04, and 0x42, carry a byte count in the third byte, so the whole reply is that count plus 5. I'm not sure what 0x42 is, but the code treats it as a read. Anything else is treated as a write echo of 8 bytes, which covers 0x05, 0x06, 0x0F and 0x10. Each extra Read asks only for the bytes still missing, so it never reads past the end of the current reply. The largest possible reply is 255 + 5 bytes, which fits the 1024-byte buffer.

Edge cases: ReadTimeout is 1000, so if a slave stops partway through, Read probably times out and throws. The existing catch then handles it, and the poll loop continues instead of hanging. A first Read that returns 0 bytes falls into the "fewer than 3" case and keeps reading. The bytes delivered to msgDecode are the same ones as before; only their grouping changes. I'll also update the comment on msgDecode, which no longer needs to warn about short chunks in normal operation.

The second fix: every place that raises ModbusRTU_EventCallback or ModbusRTU_DecodeCallback uses the null-conditional Invoke. That covers the port-open checks (E00 to E03, Y00), F00 after a send, M00 on receipt, and every decode code from AE0 and PE0 through D01 to D10, D00 and CE0. It is mechanical but has to be complete; one missed call brings the crash back. It is also safer when a handler unsubscribes on another thread.

The tests need two cases. First, write a valid 0x03 reply to the device side in two parts, 3 bytes, then a pause, then 4 bytes. It must produce one D03 with the full frame and no CE0 or AE0. Second, build a Line with no raw-event handler attached, so the test helper needs an option to skip subscribing Add to ModbusRTU_EventCallback. That line must still open, send, and decode a D03.